The form-building code in `functions`, which sends a car's thumbnail, image, version and other fields in several branches, is hard to read. Each time a thumbnail, image or version value is added, it first goes through a throwaway local that only re-names the same form or the current object. This noise repeats across every branch of both upload routines and hides the real sequence of fields. Please remove these redundant indirections so each branch reads as a plain run of calls on the form. What gets sent, and in what order, must not change.

Both upload routines fill a single `WWWForm` named `form`. They pick one of several field orderings based on `fieldOrder`, with the first branch taken when `fieldOrder < 25`. Most fields go in through direct `form.AddField(encryptString(...), encryptString(...))` calls. The thumbnail, the image and the version are handled differently. Each of those blocks first declares a local such as `thumbForm`, `imageForm` or `versionForm` that is assigned `form`, and the version block also declares `versionOwner = this`. The call is then made through those locals, as in `versionForm.AddField(versionKey, versionOwner.encryptString(...))`.

These locals add nothing. `WWWForm` is a reference type, so `thumbForm`, `imageForm` and `versionForm` all point at the very object `form` names. `versionOwner` is just `this`, so calling `versionOwner.encryptString` is the same as calling `encryptString` directly. Nothing reassigns or reads these locals apart from the single call that follows each declaration. Because every branch repeats them, a reader has to keep confirming that `thumbForm` really is the form and not a second one. That confirmation is exactly what makes the field order hard to check.

I'll have each of these calls go straight to `form` and `encryptString` and delete the alias declarations. I'm deliberately keeping the rest of each block as it is: the `thumbKey`, `imageKey` and `versionKey` locals, and the `object` variables with their `is byte[]` / `is string` checks and `RuntimeServices.Coerce` fallbacks. Merging those into one helper, or dropping the coercion because `thumb`, `image` and `Globals.version` may already have the right types, would be a larger change. It would depend on those declared types, which I'd need to confirm separately. Keeping those lines means the set of values sent stays the same, and so does the point in each branch where key encryption and coercion happen.

Order is the main thing to protect. Each branch adds its fields in a specific sequence, and that sequence probably matters to whatever receives the upload. So every replacement call has to sit exactly where the old aliased call was, with the same arguments. That holds even in the branches where the thumbnail or image is added near the end, or between unrelated color fields. The conditional `cartexture1` binary data guarded by `wwwtextures.ContainsKey("mural1_1")` is already written against `form` directly, so it needs no change. The same goes for every other `form.AddField` line.

No names leave these method bodies. The removed locals are scoped to their branch blocks, so no other code can depend on them and nothing else in the project needs updating. Deleting `versionOwner` means the call now uses the implicit `this`. Any derived class's `encryptString` would be dispatched the same way as before, so there is no behavioral difference there either.

A test for this should pin down the exact form payload. For fixed `Globals.loaddata`, `Globals.logindata`, `Globals.version`, `thumb`, `image` and `wwwtextures` contents, it should record the field names, values and binary parts in order, for a `fieldOrder` value in each branch of both routines. It should cover the case with `mural1_1` present and the case without it, and assert that the recorded sequence matches what the code produced before this cleanup. If capturing the form contents is impractical, the fallback is to step through each branch and check call by call that the same keys are added in the same order.